When the server sends an equipment-detail update (洪荒_装备详情) for a slot where nothing is worn, it leaves out the worn-item entry entirely and only sends the bag item. The detail views should still open and show that bag item, with the worn side marked as not ready. Today the server has to send an empty worn-item entry to get this to work. That workaround shouldn't be needed, and the same rule should hold in every game mode's equipment-detail view.

The detail views probably read parameter 1 (the worn item) and parameter 2 (the bag item) unconditionally. So a payload with only key 2 either throws or leaves the view in a bad state. The basketball test hides this: it pushes `(1, D())` next to the real bag item just to get the panel to show. The handler should treat a missing key 1 exactly like an empty worn slot: `就绪A` false, the B side filled in, and the view shown. Making the server always send an empty dictionary would only move the fragility elsewhere. The view should accept the payload as the server naturally produces it.

One edge case is reuse. After the sell button hides the view, a fresh push that lacks key 1 has to show the view again. It also has to clear whatever worn-side state the earlier push left behind, so `就绪A` must not stay true. The tests should pin this down in the XiYou and HongHuang flows: after selling, push only key 2, then assert `就绪A` is false and `名字B` is the new name, and in XiYou also assert that the view is shown. The basketball test should also drop its empty key-1 workaround and still pass.